The test harness that answers message boxes cannot press Yes or No on Mono. Mono's message box does not set DialogResult on these buttons as expected, so a queued answer is missed or the wrong button is clicked. Tests such as adding a port after a Yes prompt need the intended answer applied.

Right now the dialog pump pulls the next queued answer from Answers, or DialogResult.None if the queue is empty. It looks for a Button whose DialogResult equals that answer. If none matches, it falls back to a button whose DialogResult is OK or Yes. On Mono the message box's Yes button has no DialogResult, and No reports Cancel. So a queued Yes matches nothing and the fallback finds nothing either, which leaves f.Close() as the only path. A queued No can match nothing, or worse, pick the wrong button.

I'll keep the DialogResult match and also accept a button whose Text equals answer.ToString(). The fallback will accept a button whose Text is "Yes". Matching on text is English-specific, but that fits the test environment. Under .NET nothing changes, because a button whose DialogResult matches is still accepted. A test should queue Yes before a prompt and assert the confirmed action took effect, for example the grid gaining a row.